In the collections tree, checkbox state goes wrong in two ways. When a user unchecks the last checked child, the parents stay partially checked when they should clear. Also, collections the user checks below an unchecked parent are silently left out of the selected set. The parent state should follow its children: fully checked, partially checked, or unchecked. Every checked or partially checked collection anywhere in the tree should be reported as selected, so that what the user sees matches what gets used.

Today, when a node's check changes, the handler walks from e.Node.Parent up to the root. Each parent becomes On when all its children are On, and Indeterminate in every other case. It can never become Off. So once any child has been checked, clearing everything still leaves the ancestors Indeterminate. I'll add a third branch. If any child is not Off, meaning it is On or Indeterminate, the parent becomes Indeterminate. Otherwise the parent becomes Off. Counting Indeterminate children matters because a grandchild's partial state has to carry up through a middle node. The handler already unhooks NodeCheckedChanged around this walk, so setting the parent states won't re-enter it.

GetCheckedNodes adds a node when it is On or Indeterminate, but it only recurses inside that branch. Any subtree under an Off node is skipped. I'll move the recursion outside the condition so every node is visited, while only On or Indeterminate nodes are added. The cost is a full tree walk each time, which should be fine for a collections list. I still need to check the code that follows the parent loop, where Indeterminate nodes and their descendants are treated as checked. That code should agree with the new Off case, and the comment there should stay accurate.

Tests should cover these cases. Unchecking the only checked child turns the parent and grandparent Off. Leaving one child checked among several gives Indeterminate. A checked grandchild under an Off-looking chain shows up in GetCheckedNodes. An all-Off tree returns an empty list.